There is no test that covers decrypting a file whose password is stored under the older glob type, where the hash is kept as is. Such files must still open, decrypt to the original bytes, and show the right password hints. A regression here would leave existing users unable to read archives they made earlier.

The test class already has helpers: SetEncryptionWithOldPasswordGlob, Write, Run with CopyTypes, P, NewSession, Read and Hints. Encryption can apparently still be told to write the legacy password glob, but I find no test that checks the output actually carries Const.STREAM_GLOB_TYPE_PASSWORD. I also find none that checks the file round-trips through a fresh session. The point is to pin down backward compatibility rather than change any behaviour, so a single new test is enough.

The test will turn the old glob on, encrypt a small text file, and open the result with LFSFile. It asserts that Open returns 0 and that PasswordGlobType is the legacy password type, then closes the reader. Next it calls NewSession so no cached key from the encrypt step can hide a failure. It decrypts, checks the status is Copied and that the bytes match the original, and checks that Hints equals null followed by "the usual". That hint sequence probably reflects how the prompt is asked, and what the fixture's password hint is, so I need to confirm it against the other tests before relying on it.